The article-name converter breaks its own limit when it shortens names. With MaxLength 10, a 19-character name becomes 16 characters, because " (...)" is added after the kept part. Shortened names should never be longer than MaxLength, and the marker text should be settable rather than fixed.

Right now, when MaxLength.Value is below the name length, the converter keeps MaxLength.Value characters and then adds " (...)". The result is six characters longer than the limit, so labels sized to MaxLength still overflow. The "(...)" text and the threshold of 6 are hard-coded. I'll use the Ellipsis value instead and subtract its length, plus one for the separating space, from the kept prefix. The truncated string then comes out to exactly MaxLength.Value. I'm keeping the ellipsis-only fallback rather than cutting into the marker, so it stays readable. Clamping the name to MaxLength without a marker would hide that anything was cut.

The threshold becomes MaxLength.Value > Ellipsis.Length + 1, so Substring always gets a length of at least 1. At exactly Ellipsis.Length + 1 or below, the result is just Ellipsis. With the default "(...)" that threshold is the same as the old one. If MaxLength is shorter than Ellipsis itself, the output still exceeds the limit. A null Ellipsis would throw, so how it gets its default needs a look. Tests should pin these cases. With MaxLength 10, a 19-character name should give 4 characters plus " (...)". With MaxLength 6, the result should be "(...)". A name no longer than the limit should come back unchanged. A custom Ellipsis should give a result of exactly MaxLength.